A tree built with nodes that are marked expanded shows every row collapsed. The operations tree is one case. It is built between BeginBuild and EndBuild with its nodes already expanded. Those rows should appear open once the tree is shown, parents and nested children alike, so users do not have to click every branch open.

When a node goes into the store, the code calls ExpandRow on the new row right after AppendValues. InternalAddToStore does the same for each expanded child. That call fails for three reasons. The row has no children yet at that moment, and GTK will not expand a childless row. A child row cannot open while its parent is still closed. And ExpandRow is given a path from the TreeStore, while the view displays the filter model. During a build the view has no model at all, so nothing can open. I am removing those early calls. Instead, once the whole subtree is in the store, I walk it top-down and set Expanded = true again on each node whose m_expanded flag is true, not descending below a node whose flag is false. The Expanded setter probably converts to the filter path properly. If the view's Model is null, the walk does nothing.

Because of that null check, EndBuild also has to run the walk over the top-level nodes after it reattaches the filter. A test should build a tree with two levels of nested children, then draw the view. It should assert that GetRowExpanded is true for "0", "0:0", "1" and "1:0". That checks both the rows built during a build and the parents-first ordering. One open question is whether setting Expanded on a row the filter hides behaves sensibly; that still needs a look.